Editing only a folder's code or name, without resubmitting dynamic metadata, fails with "Zorunlu üst veri alanlarını doldurunuz." whenever the folder's schema has a required field, even if that field already has a stored value. Such edits should succeed. A second problem: changes to an archive document's metadata should actually be persisted when saved.

In the folder update path, an empty `dto.Values` map is meant to leave stored dynamic values untouched, as the comment further down says. The guard just before it, though, rejects an empty map whenever any editor field `IsRequired`. It ignores whether that field already holds a value. So a rename-only edit on a folder with required metadata always throws. I want to load the folder's existing rows from `_uow.ArchiveFolderMetadataValues` with `FindAsync(x => x.FolderId == folderId)` and collect their `FieldId`s into a set. Then the empty-submission guard only fires when some required field has no stored value. I am not changing the engine's per-field required rules. I am also keeping the behaviour where a non-empty submission is fully validated. One edge case: a required field that is newly added to the schema has no stored row, so a rename-only edit should still be rejected. That is what I want.

Separately, in the document metadata save, the document entity is modified and an outbox message is added, but the document is never passed to `_uow.ArchiveDocuments.Update`. That is probably why its changes are not reliably written. I am adding that call before `SaveChangesAsync`. Tests should cover three things: a rename-only edit succeeds when required values are stored, the same edit fails when a required value is missing, and document changes persist.